When the application runs with only simulated clothes (the debug mode), the "ScanControllers" item in the Application menu should stay disabled. Today, placing a panel and then pulling it back to stock empties the workspace, and that turns Scan back on. A user can then start a controller scan that makes no sense with simulated hardware. The Scan item should stay disabled in simulated-only mode whatever the workspace holds.

The Place and Pull toolbar handlers both set the Enabled state of the menubar's "ScanControllers" item right after the action runs. Each one sets it to whether `StockAndWorkspaceManager.Instance.LedClothesCountInWorkspace == 0`. That test only looks at workspace occupancy. It ignores `DebugWithOnlySimulatedClothes`, so the state that simulated-only mode should impose is lost. After a pull empties the workspace, the item comes back on. The Place handler only ever disables it, so the gap shows on Pull. I want both handlers to use the same rule, so I add `&& !DebugWithOnlySimulatedClothes` to each and extend the Pull comment to say simulated mode keeps Scan off.

Another fix would be to leave these handlers alone and force the item off in simulated mode from one central place. Any handler that writes Enabled from occupancy alone would still override that, so fixing the condition at each write is more direct. Other places that set this item, such as a selection-change refresh, probably use the same occupancy test and need a look. A test should start in simulated mode, place a panel, pull it back so the workspace is empty, and assert that "ScanControllers" is still disabled. It should also check that in non-simulated mode the item is re-enabled once the workspace is empty.